Scheduled backup and sync jobs never start by themselves. The program only lists them, so a user who sets a schedule finds that nothing runs at the set time. Once the program has loaded its jobs, each job should start when its scheduled time comes.

Today DataManager builds the UIJobManager lazily over the Jobs folder under the user's application data, and it does nothing more. Nothing ever asks the manager which jobs are due, so a job's schedule has no effect. The manager now has StartDueJobs(DateTime), and the tests expect a scheduled job to start once its time has come, so something has to call it regularly. The simplest place for that is the lazy factory. The manager is created there exactly once, and creating it is the moment the jobs are live. I register a repeating task with SchedulerService.Instance, first after 60000 ms and then every 60000 ms, keyed by a fresh Guid and passed CancellationToken.None. Each run calls StartDueJobs(DateTime.Now).

I am not starting a timer inside UIJobManager itself. The tests build managers directly over temporary folders, and a timer there would fire during those tests. Running once a minute means a job can start up to a minute late. StartDueJobs probably has to make sure a job is not started twice within the same minute; I still need to check that. Since nothing cancels the task, it runs for the life of the process.